Several MonoBehaviour controllers, including the task data controller, each carry the same hand-written static `instance` setup and teardown. Because the copies can drift apart, the pattern should live in one shared place, while callers keep using `taskdatacontroller.instance` exactly as they do today.

Right now `taskdatacontroller` declares a public static `instance`. In `Awake` it assigns itself only when `instance` is null, so the first instance wins. In `OnDestroy` it clears `instance` only when it is still `this`. `Curvemove`, `UIinitController`, `PlayerPrefsController` and `AchievementController` repeat the same code almost word for word. I'll move it into a generic base class, `MonoInstance<T>`, and have each controller derive from it with itself as T. That way `T.instance` stays strongly typed and callers don't need casts. A shared non-generic base would force casts everywhere, and a lazy `FindObjectOfType` getter would change when the instance becomes available.

The base must keep the exact semantics. The field has to be a public static called `instance`, typed as T, so existing call sites still compile. It must not overwrite when a second object wakes, and it must clear only when the object being destroyed is the current one. If a subclass ever needs its own `Awake` or `OnDestroy`, it would hide the base's versions, so I should check whether any subclass does. The base should probably make these overridable. The data array and the static `random` stay where they are. A test should pin down three things: `instance` is set after `Awake`, a second object does not replace it, and destroying the first object clears it.